Looking up an instrument's Guid from its GLab instrument id currently loads the whole instrument entity just to read its Id. The lookup should fetch only the Id and still return null when no instrument matches. Callers only need the key, so loading the full entity is wasted work.

Today GetInstrumentGuidByGlabInstrumentId calls GetInstrumentEntityByGlabInstrumentId, which calls InstrumentRepository.FirstOrDefaultAsync with the GlabInstrumentId predicate. That materializes a whole InstrumentEntity, and with it any tracking or default includes the repository applies. It then takes only .Id. I plan to query the repository's IQueryable from GetQueryableAsync, filter on GlabInstrumentId, and project to the Id. I run it through AsyncExecuter.FirstOrDefaultAsync so the provider builds a query that selects only the key.

The projection casts to Guid? on purpose. Without the cast, FirstOrDefault on an empty sequence would return Guid.Empty, and callers checking for null would read that as a real instrument. With the cast, no match still gives null, as it does now. I leave GetInstrumentEntityByGlabInstrumentId as it is because callers that need the full entity still use it. A test should cover both cases: a matching GlabInstrumentId returns that instrument's Id, and an unknown id returns null, not Guid.Empty.